Enemy animations finish at the wrong time. A reload's end is decided by comparing the clip's length against its normalized time, so a long reload runs too long. Pistol shots never hand the upper body back to idle, and a crouched run asks for a clip that does not exist. Reloads should last exactly their clip, pistol fire should return to idle, and crouched running should play the crouched walk. The test scene needs a reload that is longer than a second so this can be checked.

In the test scene every stub clip is a bare AnimationClip built from a name list, so all of them probably share a one-second length. That hides the bug in AnimatorIsPlaying. It treats a clip as playing while its length is greater than its normalizedTime, but normalizedTime counts completed loops. When a clip lasts one second, the wrong rule and the right one agree. I am changing the check to normalizedTime < 1, and only a clip whose length is not one second can tell the two rules apart. So I will give reload_rifle a length of 2f, looked up by name.

I am not lengthening every clip, because other timings in the mission tests probably assume one-second clips. The lookup with First throws if "reload_rifle" is missing from the name list, so I need to confirm that name is present. Setting length on the stub clip should also work in this harness, but I need to check that. The test should show IsReloading still true at 1.8 s and false by 2.2 s. It should also check that a pistol shot settles back to Idle and that a crouched run plays crouch_walk_02.